The FolderList models no longer compile against the reorganised Core namespaces and the renamed API helper parameters. The thumbnail-setting code still references types and argument names that have moved or changed, and several files carry stale using directives. The goal is to get the thumbnail code building again with unchanged behaviour, so the folder list keeps showing online and local thumbnails as it does today.

In SetThumbnail the code decides whether an item is online by comparing item.StrageType against Commanders.StrageType.Online. It also calls CommonUtil.ExecuteApiWithRetryAsync with a named argument, cancellationToken. The file has a using for GalmeRen.Components.Controls that seems to be stale. Once that using is gone, the short Commanders prefix is probably no longer reached through the enclosing namespaces. There may also be a competing GalmeRen.Commanders, since another file drops that using. So I qualify the enum as Core.Commanders.StrageType, which points to the GalmeRen.Core.Commanders type the sibling models already import. The retry helper's parameter now seems to be called token, so the named argument must be token: token. Switching to a positional argument would depend on parameter order, and I want to avoid that.

Nothing in the logic changes. The linked token, the download, and the null-stream handling all stay the same. Related files get the same cleanup: unused usings removed, and call sites updated for renamed parameters such as useCache and for an extra constructor argument. A quick test should check that online items still download thumbnails and that cancelling the caller's token still stops the retry loop.